The EWS admin-tools test currently saves the Exchange web service address before sending a test mail. Saving writes email.xml and web.config, which restarts the site, and it leaves other tests' mail on the wrong transport unless the SMTP config is saved again afterwards. The test should send the EWS test mail without changing stored configuration.

Right now the test opens admin/Config_Email_EWS.aspx and submits Button1 with the EWS URL. As the existing comment says, that writes email.xml and web.config, so the site restarts. It then reloads the page, submits btn_test with the recipient, checks the "请检查邮箱" alert and the EWS drop directory, and finally re-saves admin/Config_Email.aspx so the other tests go back to SMTP. That is slow, it depends on a restart, and if the test fails midway the site is left configured for EWS, which probably breaks unrelated mail tests.

I'll instead post the EWS URL field together with txt_text in the single btn_test submission. This relies on the test handler reading the Exchange address from the posted form rather than from the saved config, and I still need to confirm that in the page's code-behind. With nothing saved, the restore step back to SMTP is no longer needed. The assertions stay the same: the alert text, and a file in EWS_DIR that contains the generated address in an EmailAddress element.